When a plugin's field browse fills its display or hidden value lists with some unset (null) entries, the host passes them back as they are, and the reply to the caller cannot carry a null string. The browse then fails or breaks. Unset values should come back as empty strings, so browsing such a field still returns its lists.

Today the browse handler in PluginHostServices calls the plugin's BrowseField with ref arrays, which start as the request's values or as empty arrays. It then puts whatever the plugin left in display_values and hidden_values straight into BrowseFieldResult. A classic plugin can leave null elements in those arrays, but gRPC has no null string, so those elements cannot be sent. I map each null element to "" in a small static helper next to the existing Fields/Grpc converters, using Array.ConvertAll. I keep a null array as null instead of making it empty, because the result's mapping or serializer probably handles a missing list separately, and that needs a look. Filling in empty strings keeps each element's position, so the display entries still line up with the hidden ones. Dropping the nulls would break that pairing.

Other results that carry string arrays may need the same treatment, and I should check them. A test should run a hosted plugin whose browse returns a null among its values and confirm it comes back as an empty string at the same index, with the other values unchanged.